The evolution vale view still builds and passes around its own stage and touch-effect types from the Evolution view namespaces, while the camera view, orbit and effects settings it works with already come from the shared Habitat stage code. The live scenes it drives (wilds, homes, structures and others) are being moved over to the Habitat stage type too, so the view would hand them the wrong kind of stage. The view should use the shared Habitat stage and touch effects throughout, so there is one stage implementation and the pieces fit together again.

Inside namespace Buddies.Evolution.View, this file writes Stage.ValeStage and Live.TouchFx. Those relative names resolve to the Evolution view's own Stage and Live namespaces. The file already aliases ValeView, ValeOrbit and ValeFx to Buddies.Habitat.Stage, and BodyTraces, ResidentExpr and LifeHash to Buddies.Habitat.Live. So the stage is the odd one out. It is built as new Stage.ValeStage(_world, _assets.Kits), assigned to _view.Stage on a Habitat ValeView, and then passed into the Live scenes. In the same effort, those Live files are switching their ValeStage alias from the Evolution copy to Buddies.Habitat.Stage.ValeStage; WildsScene's Show, Tick and Dispose, for example, now take that type. If this file keeps the old type, those calls stop lining up, and the Habitat ValeView's Stage property probably expects the Habitat type as well.

I want to follow the file's existing pattern. I'll add using aliases for ValeStage pointing at Buddies.Habitat.Stage and TouchFx pointing at Buddies.Habitat.Live, then drop the Stage. and Live. prefixes at every use: the _stage and _fx field types, the two constructors, the static ValeStage.ToUnity call that sets _orbit.Target from the saved home camera, and TouchFx.GOLD in the friend-meet sparkle. I could write the full namespace at each site instead, but that is noisier and breaks with how the rest of the header does it. I will leave Live.ObjectsView, Live.StructuresView, Live.WildsScene and Live.HomesScene prefixed, because they stay in the Evolution Live namespace. I still need to check whether any of the Live types used here keep an Evolution-stage alias.

Some things need a look rather than an assumption. The Habitat ValeStage must offer the same members this file calls: the (Transform, kits) constructor, SetFamily, Fx, SetTier and static ToUnity. The Habitat TouchFx must take a Transform in its constructor, expose a GOLD colour, and offer a Sparkles(position, colour, count, scale) overload. Any behavioural difference between the two ToUnity conversions would move the restored orbit target, so I'll compare them. The Evolution Stage namespace is still imported elsewhere for other types. The new aliases must not collide with those names, and within this file a plain ValeStage must not become ambiguous.

A test should check three things. First, the vale opens with a Habitat ValeStage assigned to the view and handed to the scenes without type errors. Second, a saved home camera puts the orbit target at the same world point as before. Third, two residents meeting still trigger gold sparkles at their midpoint plus the small lift, with the SPARK_GAP throttle still respected.